When an invoice's excise has already been spread onto the line amounts, the line-total allocation still subtracts it from the document total. The lines then come out short by the excise. The excise should be held back only while it is not yet on the lines, so line totals match the document.

Today the with-VAT allocation computes withoutExcise as TotalWithVat minus ExciseAmount (or zero when there is none), every time. The comment beside it says Inspect counts an unallocated excise on the rows' side. Once the excise has been allocated, ExciseAllocated is true and the line amounts already carry it. Subtracting it again leaves the rows short of the document total by the excise amount. I keep the subtraction and make it conditional: take away zero when ExciseAllocated is set, otherwise ExciseAmount or zero. I also reword the comment above it to say that only an excise not yet on the rows is held back.

I don't want to drop the subtraction entirely, because the unallocated case still needs it. A null ExciseAmount still counts as zero either way. One thing to double-check is operator precedence: the null-coalescing operator binds tighter than the conditional, so the expression reads as intended. Tests should cover both cases. With the excise allocated, the rows' with-VAT allocation should sum to TotalWithVat. With it unallocated, they should sum to TotalWithVat less the excise.